The user terminal form no longer builds in the slimmed-down terminal project. Its source still pulls in many libraries and namespaces that this project does not carry. Several calls also pass named arguments that no longer match the parameter names of the methods they call. On top of that, the quick-connect action always targets one fixed IP address, so anyone whose unit sits at a different address cannot use it. The form should compile cleanly, and quick-connect should use the default IP address from the terminal settings file.

The form's using list refers to a long set of namespaces: BaseForm, the CALROTIA decoders, CasiusExport2, CommsFactoryInterface, GeneralUI, Helpers, ICommunication, IObservations, IPHelpers, TimeReference, UID and WelvoRia.Properties. It also has two aliases for the IP port configuration formats. The lighter project keeps only a small core. The types this file actually uses, such as the port connection classes and the settings object, probably now resolve through the Ixmebex_6G_Terminal_System namespace. The sibling partial files are losing their WelvoRia namespace wrapper and their dead usings in the same way, so every part of CUserTerminal ends up as the same global class. I keep System, Bootloader and Gios.Pdf, drop the rest, and add Ixmebex_6G_Terminal_System.

Five call sites use named arguments that no longer fit. GetPortType is called with bTCPCheck, SonicsAddTxEvent with bAlways, and ConnectToPort with bUseNextAvailablePort. C# named arguments must match the declared parameter name exactly. The declarations in this project probably name them bDummy, bSpecialChannel and bAutoSettingsRequest, and I still need to confirm each signature before changing the calls. I could switch to positional arguments, but the names document what the true or false means, so I keep them and rename them. The values stay as they are: true, true and false. The renamed parameters may not mean what the old names said. That is worth a look, especially bAutoSettingsRequest: false, since the old intent was "don't use next available port".

The quick-connect handler builds two CPortConnectionDetails. One is an ASCII socket on port 4000 and the other an acoustic capture socket on port 4003, and both carry a literal address. The constructor now creates m_TerminalSettings from the lite settings file, so I read szDefaultIPAddress from that object for both details. The ACOUSTIC PLAYBACK branch in the connection code gets the same treatment for its address:port string. I leave the ports, baud rate, data types and subtypes alone.

There is an edge case. If the settings file has no default address, or an empty one, quick-connect will try to connect to an empty host. I should check what HPTTerminalSettings falls back to when the value is missing. m_TerminalSettings is assigned in the constructor before any click handler can run, so it should never be null here.

For testing, the project should build with no unresolved namespaces and no named-argument errors (CS1739). A manual check should show that quick-connect opens both the 4000 and 4003 socket connections to whatever address the settings file specifies, and still selects the first item in the connection view when more than one connection exists. If the settings object can be built without the form, a small test could also confirm that the default address loads from the file.